The employee detail report still filters on the old employee status values (Active, OnLeave, Pending) while the domain is moving to the consolidated status enums. The report should filter with the new employee statuses so it builds against the updated model and keeps reporting the intended employees.

Right now `ReportEmployeeDetailInteractor` searches for employees that have an `EmployeeExtension`. It keeps only those whose `Status` is one of three values from `BELROREN.Domain.POCOEnums.EmployeeStatus`: Active, OnLeave or Pending. The sibling report handlers are switching to enums under `BELROREN.Domain.Enums`. For example, the list handler now excludes `EmployeeStatusEnum.Deleted`. So `Employee.Status` is probably typed as `EmployeeStatusEnum` now, and this comparison would break.

I keep the detail handler's fixed list of three rather than copying the list handler's "anything but deleted" rule, because the comments say the two differ. I plan to use `EmployeeStatusEnum.Active`, `Deregistered` and `TemporalActive`. That is not a one-to-one rename of the old names, and another report uses Draft, Active and TemporalActive instead. So the intended set still needs confirming with whoever owns the report.

The `EmployeeExtension != null` guard stays, because every include walks through it. A test should seed one employee per status plus one without an extension. It should check that only the three chosen statuses come back.